Two authentication paths in the Ocean data code wrap the results of GetAccessToken and GetRefreshAccessToken in explicit casts to AuthenticationResult before building an OceanAsyncResult. The casts are noise. The code should build these results directly, with the same behaviour as today.

Right now the sign-in path builds its OceanAsyncResult<AuthenticationResult> from GetAccessToken(username, password) with an explicit cast to AuthenticationResult. The refresh path does the same with GetRefreshAccessToken(). Each sits inside a try/finally. I need to check what these methods return. If they already return AuthenticationResult, the cast does nothing. If their return type is wider, the cast is doing a real conversion and is hiding a type mismatch. My plan is to confirm that both methods return AuthenticationResult, or a type the constructor accepts without a cast, and then drop the casts.

I'm choosing this over adding a generic overload or changing OceanAsyncResult because it leaves the types where they are and only takes out the redundant conversion. The edge case is an explicit user-defined conversion operator. If one exists, the compiler will refuse to build once the casts are gone, so the risk shows up at build time rather than at run time. Nothing else should need to change, and the try/finally blocks stay as they are. A test should check that both the sign-in and refresh paths still produce an OceanAsyncResult carrying the same AuthenticationResult the token methods return.